A raised hill is wider than it is deep, but its ground slope probably dies away at the same distance in every direction, as if it were round. The slope should follow the hill's shape and run on further along its length, so that the ground matches what the player sees.

The edit test raises a hill, a mountain and a lake at x = 0, 600 and 1200. It checks their kinds, their centres and the ground height at each centre: Levels.HeightOf(1), Levels.HeightOf(2) and -10. Nothing checks the height away from a centre, so a falloff that ignores the hill's proportions passes unnoticed. My guess is that GroundHeight measures plain distance from the centre against one radius. If so, a point well out along the hill's long axis already reads as flat ground. I need to confirm that in GroundHeight before changing it.

The fix is to scale the distance by the hill's extent along each axis, so the falloff is elliptical, not to swap in one larger radius that would also widen the short side. The mountain and lake should probably use the same rule, and their centre heights must stay as they are. The test should pin one point on the long axis, (195, 0), where the ground is still above zero.